The bloom effect breaks in two situations. If its shader is missing, the support check throws a null reference instead of just turning the component off. If the component is disabled and then enabled again, rendering fails because its material is gone. Both cases should degrade or recover cleanly.

Supported() reads bloomShader.isSupported directly, so an unassigned or unfound shader throws before the component can disable itself. I am adding a null check ahead of isSupported so a missing shader counts as unsupported. That keeps the existing path where the component disables itself. The base image-effect class has the same pattern around Shader.Find, and its CheckSupport condition is wrong, so I am fixing both there as well.

The second problem is re-enabling. OnDisable destroys the material, but the render path goes on to use apply without rebuilding it. I am calling CreateMaterials() in the render method just before apply.SetFloat, rather than rebuilding in OnEnable. That way the material exists whenever it is used, whatever the enable order. CreateMaterials probably rebuilds only when the material is null, so calling it every frame should be cheap, but I still need to confirm that. A test should toggle the component off and on and render without errors, and should check that a null shader leaves it disabled with no exception.